Levels whose board is not square come out scrambled in play: layers, blocks, nets/sinkers and random item placements land on the wrong cells, or reads run off the end of the stored data. Play should read cells in the same layout the editor saves, so non-square boards look as designed. Two smaller bugs come along with it. When item blocks fire one after another in random order, the last candidate is never picked first. The big column/row and column/row items also do not get their intended priority values; a repeated bomb check takes their place.

Right now the puzzle controller reads each level's flat `layerInfo` and `blockInfo` arrays with `x*Coordinate.width+y`, while looping x over columns and y up to `Coordinate.height`. The inner index runs over rows, so the stride per column has to be the column length, `Coordinate.height`. With `width` as the stride, two neighbouring columns overlap or leave gaps once width and height differ. Depending on which is larger, that shifts cells or reads past the array. On square boards the two formulas give the same result, which is probably why nobody noticed.

The root cause is that every place has to agree on one layout. The editor's save path is being moved to `col * Coordinate.height + row`, and so are the editor's loaders, the play scene's bounds scan, and the color-reset path in `BlockGrid`. So I switch every read in this controller to `x*Coordinate.height+y`. That covers the sinker pass that puts the sinker direction on the first non-type-3 cell of each column, the ring-valid list, block creation, and the random-color item lookup. I could swap the loop nesting or store row-major instead. But that would change the saved format and every other reader for no gain. Keeping column-major with a height stride is the smallest consistent choice. Anything else that indexes these arrays still needs a look, since one stray `width` brings the scramble back.

Second, the two places that pick a random entry call `UnityEngine.Random.Range(0, indexList.Count - 1)`, one while chaining `CoNormalItemMatch` over `blockTypeLists` and one over `itemBlockList`. The integer overload excludes its upper bound, so the last index can never be drawn while more than one entry is left. That skews the order. The fix is `Random.Range(0, indexList.Count)`. When one entry is left, both forms return 0, so that case does not change. I should still check how `indexList` shrinks across iterations and that it never reaches zero entries before the loop ends, because `indexList[0]` would throw then. This change does not touch that.

Third, in the priority mapping near the `tempCount = 97` branch, two checks that come one after another both test `BlockItem.BIGBOMB`. So BIGBOMB ends up with 95, the later assignment, and BIGCOLROW and COLROW never get 96 or 95 from these lines. From the values going down, the intent is clearly BIGCOLROW → 96 and COLROW → 95. I correct those two conditions. What BIGBOMB is meant to get from the branches before these needs a check, since it will no longer be overwritten here.

Existing level data matters. Levels already saved with a `width` stride on non-square boards were written in the old broken layout, and they will load differently now. Square levels are the same either way. I should find out whether any non-square levels were authored before this. If so, they need to be re-saved in the editor or converted once.

Tests should build a level on a board where width and height differ, with a unique marker in each cell. They should check that every `(x, y)` in play and in the editor reads the same marker the editor saved there, and that no index goes past `width*height - 1`. A square-board level should load the same as before. For the random pick, seed or stub the generator and confirm that the last index of `indexList` can be chosen. For priorities, confirm that BIGCOLROW yields 96 and COLROW yields 95.